The purchase confirm sheet and the target-account field still compare the active tab against tab names that no longer match the coin (枫币) tab the purchase center now uses. The view model and the window already treat the coin tab as its own tab. Because of the mismatch, the confirm sheet can miss its coin-tab behaviour: showing the coin amount as the chosen item, hiding the product description, using the "赠送老乡" label, showing the purchase-mode picker and hiding the count stepper. The gift wording in the target field has the same problem. Every coin-tab rule should follow the coin tab consistently.

Right now the confirm sheet decides its coin-specific layout by checking `Vm.ActiveTab == PurchaseTab.Xiaomi` in five places. The product line uses it to show "枫币 {0} 个" with `FormatFengbi(Vm.FengbiAmount)` instead of `SelectedProduct?.Name`. The description box is skipped on that tab. `RefreshTarget` picks "赠送老乡" over "充值手机号" or "开通账号". `RefreshMode` fills `_modeHost` only on that tab. `RefreshCount` empties `_countHost` on it. The target-account field makes the same kind of decision against `PurchaseTab.Gift` for its hint text, its explanation lines and the "将为该老乡充值" caption.

The view model, however, keys all coin logic on `PurchaseTab.Fengbi`: its private `IsFengbiTab`, `MaxCount` returning 0, and the window listing that tab when the catalogue has a `FengbiProduct`. So the views are comparing against different tab values than the one the rest of the purchase code treats as the coin tab. The confirm sheet's layout should switch on that same tab.

I'll switch every comparison in the sheet to `PurchaseTab.Fengbi`, and do the same for the `Gift` comparisons in the target-account field. I'll also reword the comments from "Xiaomi tab" to "coin tab" so they describe the same tab the code tests. I considered making `IsFengbiTab` public and reading that instead. It would centralise the rule, but it widens the view model's surface for a one-line comparison. The direct comparison keeps the sheet readable next to the other `ActiveTab` checks, so I keep it. `IsXiaomiRechargeMode` stays as is. It describes a product property, not a tab, and still picks "充值手机号" on the other tabs.

Edge cases need care. A product can stay selected after switching to the coin tab, and the sheet must still hide its description and show the coin amount instead of its name. On the coin tab `MaxCount` is already 0, so the tab check in `RefreshCount` overlaps with the `MaxCount <= 0` test. That overlap does no harm. The `// 购买方式（小米）` header on `RefreshMode` still mentions 小米 and probably deserves a look. I also still need to search the project for any other reference to the old tab members, so nothing keeps comparing against a value the view model never sets.

A test should open the sheet on the coin tab and check four things. The product line shows the formatted coin amount even with no selection. The description box is absent while a product from another tab is still selected. The target label reads "赠送老乡". The mode host is filled while the count host is empty. It should also switch to a non-coin tab and check the reverse: the mode host is empty, and the label follows `IsXiaomiRechargeMode`.